Finding the path of a connection between two points goes wrong when the wiring between them contains a loop, for example two junctions joined both directly and by a detour. The search can circle the loop without ending, or the resulting branch does not end at the requested start and end points. A search between two such points should finish and give the direct route, starting and ending at the given points.

Setup collects end points, meaning segment ends whose point does not join exactly two segments, and sorts them by SegmentsCount alone. A free end, with count 1, comes before a junction. But when both requested endpoints are junctions of four segments, a point in the middle of the branch can sort before the real end. SegmentsCount is the point's total over the whole connection, so it cannot tell a branch's outer end from an inner junction. I'll make the sort first compare how many of this branch's own segments touch the point, and fall back to SegmentsCount only on a tie. A true end touches one segment of the branch, while an inner point touches more.

FindPaths stops cycles with curPath.Contains(refBranch). Around a loop the search builds fresh Branch objects over the same segments, so reference equality never matches and the search keeps going. I'll instead reject a branch whose segments intersect any branch already on the path. This is stricter, since a path can no longer reuse a segment, which seems right for a simple path. The test should build a loop between j1 and j2 with four-segment junctions at start and end. It should run Branch.CreateFrom on its own thread with a timeout, then check for 3 segments and that HasPoint is true for both ends. Undo should be disabled for the test.